XMLPersistance misbehaves in two ways. First, when it is constructed with a ruta prefix, it loads CajaContenedor.xml and DatosGenerales.xml from under that prefix, but saveDatosGenerales always writes to rsc\DatosGenerales.xml under the current directory. Saved settings therefore land in a different file from the one that was read. Second, GetIdTipoMercancia fails with an unhelpful null-reference error when a container's first letter matches no known type. Saving should go back to the file that was loaded. An unknown container should fail with a clear Spanish message that names the container and lists the valid initials.

The constructor builds its load paths as Path.Combine(Environment.CurrentDirectory, ruta + @"rsc\..."), and the comment there says ruta needs its own trailing separator. saveDatosGenerales saves with a hard-coded @"rsc\DatosGenerales.xml" and no prefix, and its doc comment admits this. The cause is that the constructor never keeps ruta. Once construction finishes, the save method has no way of knowing it. My fix is to store ruta in a private field that defaults to "" and to build the save path the same way the load path is built. With the default, callers that pass an empty prefix keep writing to exactly the same file as before. I prefer this to passing the path into saveDatosGenerales, because it keeps the method signature stable and it cannot drift from the path actually used for loading.

GetIdTipoMercancia uses FirstOrDefault on the first character. An unmatched prefix gives null, and dereferencing IdTipoMercancia then throws a NullReferenceException that says nothing useful. I'll add an explicit null check that throws an Exception reading "El contenedor X debe comenzar con" followed by the initials joined with ", ", taken from Contenedores. A blank argument still throws inside Substring. I'm not changing that here, and the doc comment still says so. Both doc comments need updating to describe the new behaviour.

Tests should construct the class with a non-empty prefix that points at a temporary folder, call saveDatosGenerales, and check that the file under that prefix changed while rsc under the current directory was left alone. Another test should pass a container whose first letter has no match and assert on the message text, including the listed initials. Callers that currently catch a NullReferenceException, if there are any, probably need a look.